The two saved-token login tests repeat the same setup almost line for line. SavedTokenLogsInOverHttpAndKeepsTheNewToken and SavedTokenRefusedByTheServerEndsTheLoadingTip each find a free port, start an HTTP listener, point GameConnectDef.domainIp at it, store a token in PlayerPrefs, send LoginCommand and restore the domain afterwards. Only the token and the way the login request is answered differ. The copies make the tests harder to read and easy to let drift apart. Each test should state only its token and its answer, and the shared setup and cleanup should live in one place.

Both tests build the same fixture by hand. Each opens a TcpListener on port 0 to find a free loopback port, stops it, and starts an HttpListener on that port. It saves GameConnectDef.domainIp, points it at the listener, and writes a token under "loginByToken" in PlayerPrefs. Then it sends LoginCommand with "Token" and waits with Booted.Frames until GetContextAsync completes. Inside a try/finally it answers the request and finally puts the old domain back. The only real differences are the token string and what happens with the HttpListenerContext. The success test checks the path and body, replies with a token and tcpsrv pointing at its ServerSide, and asserts the account and the new saved token. The refusal test writes an error JSON and waits for the loading tip text.

So I want a static helper that takes the token and an Action<HttpListenerContext> to answer with. Each test body then becomes one call with a lambda. I prefer a callback over, say, a helper that returns the context and leaves cleanup to the caller. All of the assertions and the follow-up frame waits must still run while domainIp points at the listener and the HttpListener is alive. The callback runs inside the helper's try, so the finally still restores the domain after everything the test does. A fixture class or IDisposable wrapper would also work, but it is more machinery than two call sites need. This also matches the bonus-centre tests, where the repeated proxy registration is being pulled into a helper too.

One edge case is ordering. The success test creates its ServerSide with using before calling the helper. The lambda captures server.Port for the reply and calls server.Accept inside the callback, so the server must outlive the whole login. That still holds because the using scope covers the helper call. The HttpListener's using moves into the helper and is disposed when the helper returns, after the callback. That matches today, where it lived for the whole test method. The free-port race between stopping the TcpListener and starting the HttpListener stays as it is. I'm only moving it, not changing it.

The helper needs Action, so I should check that System is in the file's usings. Otherwise nothing outside this file should need to change. The helper gets a short comment saying it logs in with the saved token against a listener that the callback serves.

The tests should pin down exactly what they did before. With a saved token, the login posts to /open/v4/user/loginByToken with token=saved-token, takes on the returned userId and authorCode, and keeps "new-token". A refused token ends in the "登录失败，请稍后重试。" loading tip. The setup moves, but the assertions do not change.